The level scene the host builds is only a skeleton, so a level cannot actually be played through. The list of enemies is always empty. The rocket has nothing that lets it hit or damage anything. Several objects that the player, camera, HUD and level-switch scripts expect are either missing or attached to the wrong parent. There is no train for the end of the level. The store, the power buttons, the dialogs, the spawner and the Level1 tutorial never appear.

The host should build a complete, playable level. It needs the level's real number of enemies, a working rocket and HUD, a station, and the tutorial on Level1 only. That way the game's scripts run the way they do in the real scene.

At the moment I create the player first and then add the main camera as its child. The guns and the fade object hang directly off the player. The HUD object has only a tk2dCamera, and its three buttons sit straight on it. The LaserMissile gets a bare SphereCollider for its blast and nothing else. Level1.enemies is set to an empty array, and LevelSwitchHandler has no trains or destinations at all. Most of what the scripts touch at runtime is therefore null or in the wrong place. For example, PlayerScript asks the camera's MouseLook for the gun, and HudScript needs its hudItems and the guns.

Ordering matters first. I want MouseLook to start before PlayerScript queries it. I will create the camera object before the player and reparent it under the player afterwards, at the same local offset of 1.5 up. I am relying on creation order deciding start order in this host; that assumption is worth checking. The guns move under the camera with a BobbingScript, and the individual guns go under a GunParent that MouseLook holds, so the guns follow the view. The camera also gets a CameraShake. The fade belongs to the HUD, not the player, and it needs an overlay sprite with a MeshRenderer. The HUD keeps a plain Camera and exposes its tk2dCamera through hudScript.hudCamera. Its buttons and a joystick renderer go under a HUDItems object that both HudScript and PlayerScript share. I still need to confirm that Scenes.FindAny("health-title") finds the button once it is nested one level deeper.

The rocket should fly and explode, not just exist. It gets a trigger BoxCollider, a movement speed and a blast time. Its blast SphereCollider gets a radius of 3, is set as a trigger, and starts disabled, so it probably only hurts enemies once the rocket has detonated. The station gets one train, one stop, one destination, and the player's final position as the mission position. A CustomRecycling component on the level points at level1.

For the enemies, I could hard-code a fixed list, but the count should follow the level's kill target. So I take it from AsLevelManager for the selected level, and only when PreferenceManager.getGameTutorialShowin() is true; otherwise the count is zero, because the tutorial brings its own enemies. They stand in groups of three. The first of each group is on the centre line at z = 10 + 10·group, and the other two are at x = ∓1.5 and one metre further on. Each enemy gets a body collider, a kinematic Rigidbody, a NavMeshAgent, Animators on itself and on its model, and an EnemyTerroristScript whose HealthScript renders the model. Health comes from getEnemyHealth(0), with a fire distance of 35, a fire rate of 0.5 and damage of 4.

The remaining systems are large, so I am putting them in their own builders in separate files rather than growing this method. The store, the HUD powers, the dialogs and the spawning each get one. The tutorial is built only when Application.loadedLevelName equals the Level1 scene name. Those builders look objects up by name, such as "LaserMissile", "MissilePosition", "btn_rocket" and "Joystick", so the names I create here have to stay stable. The AddRocketPanel also needs its buy and cancel buttons.

A test should build the scene and check several things. The camera exists before the player and ends up as its child. The enemy count equals getTotalEnemies() when the tutorial-shown preference is true, and zero when it is false. The enemy positions follow the grouping. The missile's collider is a trigger and its blast starts disabled. The tutorial root appears only on Level1.